Several controller classes in the generic UI logic layer are full of casts that do nothing. They wrap `this.Control` in `(IGuiControl)` before touching `Name`, `Enabled`, `Visible` and the matching events. They also cast the content manager to `GuiDataComponent` before initializing it, and cast `ResourceManager.GetImage` results to `Image`. These casts add noise and make readers wonder whether an explicit interface implementation or hidden member is involved. Please remove the redundant casts across these controls without changing runtime behaviour, so the code reads plainly and any cast that is left means something.

The identification-area controller forwards its `IGuiControl` members to the wrapped control. That covers `Name`, `Click`, `Enabled`, `EnabledChanged`, `Visible` and `VisibleChanged`. Each accessor casts `this.Control` to `IGuiControl` first. The same pattern appears in the visibility message handler and in the lock-level handler that sets `Enabled` from `GuiLockLevel == 0`. The navigation-area controller does the same thing, including a cast on each `IDtmNavigationTree` just to read `Enabled`. The status bar and toolbar code wraps every `GetImage` call in `(Image)`. I take all of these to be leftovers: the static types probably already expose these members publicly, so the casts add nothing.

The plan is to drop each cast and call the member directly on the typed reference. I am not restructuring these classes or adding helper wrappers. The aim is purely readability, and the smallest edit keeps the risk visible. Before trusting the result, I need to confirm three things. First, `this.Control`'s declared type does not implement `IGuiControl` explicitly. Second, it does not declare its own `Name`, `Enabled` or `Visible` with `new`, because then a cast-free call would bind to a different member. Third, `IDtmNavigationTree` really exposes `Enabled`, and `GetImage` is declared to return `Image`. The compiler settles the first and last; only a hidden member could quietly change what runs.

The lazy content-manager property needs the most care. It calls `Initialize(this.DtmBridge.DtmUserInterface)` and then `((GuiDataComponent)this._ContentManager).Initialize(this.DtmBridge)`. Without the cast, C# overload resolution looks first at `DtmIdentificationAreaContentManager` and its nearer bases. If any `Initialize` declared there can accept the bridge's type, it wins over the `GuiDataComponent` one. The same happens if that class hides the base method. I still need to look at that class's `Initialize` overloads and keep the cast if the call would bind elsewhere.

A test should pin down that setting `Visible` and `Enabled` through the controller still reaches the underlying control. It should check that `Click`, `EnabledChanged` and `VisibleChanged` handlers still subscribe and unsubscribe correctly. It should confirm that a nonzero GUI lock level disables the control. Finally, it should verify that building the content manager still initializes it with the `DtmBridge`.